The end-to-end test suite drives the game from the lobby and already covers the lottery, but bingo has no coverage at all. Nothing checks that a player can pick a bingo room, buy cards and receive valid ones, daub called numbers and claim a line, or buy an item package in the bingo shop. We need tests for these jobs that act through the real UI buttons the way a user does. They should check what the client sends to the test server and what it then shows, so that regressions in the bingo flow are caught.

Today the test file ends with the lottery tests. Each has a fixture that starts the harness to the lobby and then clicks through NGUI objects found with OtherGames.Find. I want bingo tests in the same style: click what the player clicks, wait with Harness.Until, then read back the requests with Harness.Sent after a Harness.Mark. The test server's bingo side probably needs the matching pieces: command and sub-request ids, CELLS, FREE_CELL, the package contents and the number calling. That still needs a look alongside this work.

I'm splitting bingo into three jobs. The first is choosing a room and buying cards. The second is daubing numbers and calling bingo. The third is the item shop. The first test starts from the lobby and opens the bingo lobby through ShowBingoLobby with the bingo game id. It clicks button_bet_1 and waits up to 6000 for the _InGameBingo scene. It then checks that a room-info request named room 1 and that BetSelection is 1. Buying two cards with button_cards_2 should send exactly one buy request whose room byte is 1 and count byte is 2. The first byte of that request is skipped. The card data itself also needs checking: the free cell holds 0, and every other cell i lies between i / 5 * 15 + 1 and i / 5 * 15 + 15.

The other two jobs start inside a room, so I'll factor the entry into a room fixture. A round fixture builds on it and buys one card. Class fixtures run once per test class, so the shop test and the round test each get a fresh session, and neither depends on the other's state.

Daubing is the delicate part, because the server calls numbers over time. I'll poll until some line from cs_xml_data.getBingoLines has every cell either free (number 0) or answered by CheckAnswer, and allow 12000 for it. A short sleep inside the predicate stops the poll from just spinning. When I daub, I skip the free cell because it has no number. I click each Block by index under Card0 and expect one hit request per cell. The first hit should carry 1, the card's cardID as a double, the cell index, and 0. Daubing only called numbers must not freeze the card. I don't know where the BadResult marker sits in the hierarchy, so a small recursive search by name finds it. I then assert it is absent or inactive after some frames. Then button_bingo_click should send a single claim with the card id and getBingoLineID(line), and the result page should appear: CurPage reaches 2 and the result screen is visible. That the one card wins probably depends on how the test server ranks claims, and I need to confirm that.

For the shop, I open it through button_shop and buy Package_1. I expect one buy request with bytes 1 and 1. The items fly into the shop as bingo_item_content children, each with a "+N" count label. I sum those counts and compare the total to the first package's item total on the server. That way the test doesn't care how the items are split by kind.

The query style on requests and lines needs System.Linq added to the usings. The lobby's bingo button id, 60000, goes in a public constant on the bingo test class so the room fixture can reuse it. These tests should pin down the wire format of room info, card purchase, hit and claim. They should also pin down the card number ranges and the free cell, the card not freezing on valid daubs, the result page on a winning claim, and the package contents reaching the shop.